The Test menu's runs do nothing but log "not joined yet". This covers Smoke, Full Test, All Short Run and All Full Run. The same is true of the RunSmokeTest and RunFullTest entry points that outside callers use. We want them to run the program's Test items in sequence while it tests itself. Each run should report which items failed and how long it took, and return whether everything passed. Without this, there is no quick built-in way to check that the jobs still work.

Right now CCoreLib has placeholder bodies in this file for RunSmokeTest, RunFullTest, mnuTestSmokeClick, mnuTestFullTestClick, mnuTestAllShortRunClick and mnuTestAllFullRunClick. Each one only calls NotJoined, which logs "CCoreLib.{0}: not joined yet". The two functions return Nothing, so callers get False and their out parameters left as they passed them. CTesting.RunTests is also a stub, which is the real gap. Nothing can yet run a set of tests in testing mode and tell passes from failures.

I'll give these members real bodies in a new partial file of CCoreLib dedicated to the Test menu runs. Keeping them apart from the remaining stubs makes sense, because VB won't allow the same member in two partial files. That means the stubs here have to go. Other members such as mnuTestSizingClick and the Locale ones stay as stubs. All four menu items and both interface functions will share one private RunTestItems. It takes flags for full versus short form and for whether to include the Error Handling items. The smoke/full split then depends only on which form Test > Measurements runs in. RunFullTest has no source for culprit emails, so it should set sCulpritsEmails to empty instead of leaving it unset.

Edge cases: an Error Handling item passes only when it logs an error, so pass/fail must flip for those items. An item that raises should be caught and counted as a failure, not allowed to end the whole run. Testing mode must be reset even when a run raises. Tests should check three things. RunSmokeTest returns True with an empty sDiagnosticMsg when every item passes. A deliberately failing item appears in the message by its member name. fTotalRunTime is set to a non-negative value.